The launcher's update-and-start workflow has gathered clutter that makes it hard to read and easy to let drift. Some variable names are vague or misleading. One check is repeated back to back, and a boolean result is returned in a long-winded way. Several file names and the pending-update folder path are typed out as bare strings, even though the same names are defined elsewhere in the launcher. I want this tidied so it reads clearly and relies on the single shared definitions, with no change to what the launcher does at runtime. The same goes for a couple of small leftovers nearby.

Right now the workflow calls the attestation API and stores the result in a variable named `ver`. That name reads like "version", but the object holds an acceptance flag, a message, a token and an expiry. Further down, the `ProcessStartInfo` for the game client is called `gameProcess`, even though the actual `Process` comes back later as `launched`. Both names make the start sequence harder to follow than it needs to be. I'll rename them to `attestation` and `gameStartInfo`. Nothing changes in behaviour: the same fields go into the session and the same environment variables are set before `Process.Start`.

In the update loop there are two blocks in a row that both test `PendingUpdates.IsLauncherFileName(targetName)`. The first starts the pending launcher-apply worker, and the second relaunches and returns. Nothing runs between them, so merging them into one block keeps the order intact: the worker starts, then `TryRelaunchAfterStagedLauncher`, then return. Likewise, the download path wraps `TryCommitDownloadedFile` in an if that returns true, with false otherwise. Returning the call's result directly is equivalent. The surrounding try/catch, including the `UnauthorizedAccessException` filter for guard targets, still covers the call.

The more meaningful part is the literals. `StagePendingUpdateAsync` builds the pending folder by hand from `.torvevex-update` and `pending`. The target-name mapping hard-codes the apply executable, the two runtime fallback executables and three SWF file names. If another part of the launcher reads from these places through its own definitions, any difference in spelling means staged files go unfound or updates land under the wrong name. So I'll take the pending directory from `PendingLauncherUpdate.PendingDirectory`, the apply executable from `GuardProcess.LauncherApplyExecutable`, and the runtime fallbacks from `GameRuntimes.StandardExecutable` and `StabilizedExecutable`. The three SWF names will come from `SidecarSwfs`. I'm keeping the explicit switch arms rather than folding the SWF cases into the `SidecarSwfs.FileNameForTarget` default arm. That would be shorter, but I'm not certain it maps those exact target keys, and I don't want a mapping change hidden inside a cleanup. Before relying on the shared values I need to confirm each one yields exactly the current string, for example "TorvevexLauncherApply.exe" and "newuserform.swf". The switch should also still fall back to the shared names whenever the config values are blank.

For the guard arguments, `_config.GuardBuild?.ToString() ?? string.Empty` only makes sense if `GuardBuild` isn't already a string. It's probably a nullable string, in which case `ToString` does nothing, and `GuardBuild ?? string.Empty` gives the same argument. I'll check the config type first. If it turned out to be a number, the simpler form wouldn't compile, and I'd notice then.

A few edits outside this file go with it. One file has `System.Text.Json`, `System.Text.Json.Nodes` and `Torvevex.Shared` usings that it doesn't need. In `LauncherUiTheme.SetUpdateProgress`, the parameter is called `percent`, but the doc comment already says it is a 0-to-1 value. I'll rename it to `fraction` and adjust the comment; the clamping and the minimum 4-pixel width stay as they are. Callers that pass the argument by name would need updating, so I should check for named uses.

For tests, the useful things to pin down are the target-to-filename mapping for every known target, the pending directory path, and the guard-build argument when the value is null or set. After the cleanup these should all give exactly what they give today.